Nothing checks the Online menu that the AshWeb plug-in builds. The menu should hold exactly one entry for each command in the registration library's online menu, with the library's separators only starting groups and never showing as items of their own. Choosing Register must leave the program open and visible when the library answers that the program is not registered. Without a check, a change to how the menu is built, or to what Register does, could drop or shift entries, or close the main window, and no one would notice.

The plug-in builds its Online popup from the library's menu for the Cyberd type, which it gets through AshInet2Api. Before it does anything, it probably reads the program's version resources from the data folder that GlobalConfig keeps in its private static field appDataPath. In a test run that folder is the one beside the program, not the test runner. So I point appDataPath at a temporary folder that holds an empty version.resources written with ResourceWriter. I set it by reflection, call AshWeb.Initialize with Application.PlugInHost, and put the old value back in a finally block so that other tests are not affected. An empty resource set is enough, because the menu's content comes from the library and not from those resources.

I won't hard-code an item count or position in the test. The library decides both, so the test asks the library itself. It walks ainet_GetMenuItemsCount and ainet_GetMenuItemsID and skips NULL_MENU_ID, since that stands for a separator and only starts a group. For each real command it moves one step through the popup's tools. That way, when it meets InetRegister, the tool at the current command index is the Register entry. This works only if the plug-in keeps the library's order and adds no extra items. That is exactly what I want to pin down, along with Assert.Equal(commands, online.Tools.Count). I also assert that commands is not zero, so that an empty library menu and an empty popup cannot pass together. The popup is found by its "Online" caption among Toolbars.Tools.

After that the test clicks Register. In the test setting the library answers "not registered", so the check is that window is neither disposed nor hidden afterwards. The file needs a using for Brivelin.PrilaZo.Win32 to reach AshInet2Api. No other code should need to change. If the plug-in registers the Online menu twice or builds it from a different menu type, the count assertion is what should catch it.